The department list on the organization page loads and reads departments through the cache's parent-scoped calls. These share a name with the cache's lookup of a single item by id, so the two are easy to confuse. The department page must keep showing the departments of the selected parent.

Today GetAll returns DepartmentCache.Get(GetCurrentId()) as a List<DepartmentData>. IntializeDataCache calls DepartmentCache.Refresh(GetCurrentId(), false). Both pass the id of the current parent, not of a department. Elsewhere the same name means a lookup of one item by its own id. EmployeeCache.Get(employeeId) returns a single EmployeeData, and ProjectCache.Get and CustomerCache.Get return one object each. With one name used for both "item by id" and "children of a parent", a call can easily reach the wrong one. The parent-scoped pair is moving to the names Get1 and Refresh1. I am not sure why those names were picked, but they are what the cache offers.

I am renaming the parent-scoped calls rather than the by-id lookup because the by-id Get is used far more widely, for example in TimeRecord and in the employee controller. The reload argument stays false here. The employee page, the activity-type assignment page and its controller need the same switch. Any other caller of the old parent-scoped names still needs checking. A test should confirm that the page lists exactly the current parent's departments after IntializeDataCache.